In the move-money transfer flow, the frequency editing screen cannot be reached. Its page and view model exist in the app, but navigation has no route to it and no page resolves for its view model. A user who tries to change how often a transfer repeats therefore ends up nowhere or hits an error. The screen should open from the transfer flow like the other move-money pages do, with its view model bound, so users can pick and change a transfer's frequency.

This file registers Shell routes with Routing.RegisterRoute and maps view models to pages with RegisterViewModelMapping. The move-money pages NewTransferPage, TransferDetailsPage and ConfirmationTransPage each have a mapping, but EditFrequencyPage has neither a route nor a mapping. A navigation to the frequency screen by route, or through its view model, therefore has nothing to resolve to. The NavigationPath class now holds an EditFrequency constant whose value is "EditFrequencyPage", and the view model is registered in the container helper. What is missing here is the wiring that links those pieces.

I register the route under ViewModels.MoveMoney.NavigationPath.EditFrequency instead of nameof(Pages.MoveMoney.EditFrequencyPage). Several neighbouring routes use nameof, and both give the same string today. Callers will build the query (INIT_VALUES, SCHEDULED_TRANSFER_MODEL serialized as JSON) against the constant, so keying the route to that constant keeps the two from drifting apart. I also add RegisterViewModelMapping<EditFrequencyViewModel, EditFrequencyPage> next to the other MoveMoney mappings, so view-model-first navigation resolves the page. FrequencyToManyTransfer is also a path constant now, but no page for it exists yet, so I leave it unregistered. Navigating to it will still fail, and that needs a look later.

Shell throws on duplicate route registration, so I should check that nothing else registers "EditFrequencyPage". A test should navigate to the EditFrequency route with an INIT_VALUES query and confirm that EditFrequencyPage appears with an EditFrequencyViewModel as its binding context. It should also confirm that resolving the page through the view model mapping returns the same page type.